When a device has more than one connection of a given kind (for example two USB links) and only one of them drops, the service logs that the transport is removed and marks it unavailable, even though another link of that kind is still up. Separately, disposing the device object leaves some unmanaged resources unreleased on the managed-dispose path. Both should be fixed so availability stays accurate and disposal cleans up fully.

In TransportUpdate, the USB and Bluetooth branches each treat any non-"added" update as a removal. They log "Transport Removed" and Reset m_eventUsbTransportAvailable or m_eventBluetoothTransportAvailable. Nothing checks whether another transport of that type is still present. Anything waiting on those events therefore sees the device as unreachable over that transport when it is not. I plan to guard each removal branch with !TransportSupported(...) for the matching TransportType, so the event is reset only once no transport of that kind remains. I still need to confirm that TransportSupported looks at the current transport set after the removed entry is gone. If it still counts the departing transport, the reset would never fire.

In Dispose, the disposing branch releases the modem controller but never calls ReleaseUnmanagedResources. I add that call there and still need to look at whether the other branch already covers it. Tests should check three things. Removing one of two USB transports leaves the event set. Removing the last one resets it. Dispose(true) releases unmanaged resources.